The list of camera-setup privileges in the camera-setup helper names each entry through a nested `Privilege.Enumeration.…` path. That form does not match how the privilege enumeration exposes these names. The list should refer to each camera-setup privilege directly on `Privilege`, in the same order as today and with all fifteen entries. The behavior of `HasAnyCameraSetup` must stay the same: any one of these privileges still grants camera setup. The point is that the helper builds and resolves against the privilege type as it now stands.

Today `k_cameraSetupPrivileges` is a static `List<Privilege>` of fifteen entries, from CameraSetupReadAllProperties through CameraSetupAccessCameraTape. Each entry is spelled `Privilege.Enumeration.X`. The privilege enum is gaining these camera-setup names as direct members, so the right spelling is `Privilege.X`. Each new member aliases an existing setup-camera privilege, such as SetupCameraGeneral, SetupCameraPTZSettings or SetupCameraDigitalIO. The nested path is probably left over from an older shape of the type and no longer resolves.

The fix is only to drop the `.Enumeration` segment in each initializer. I keep the order and every name, including the duplicates-by-value. Several names now share an underlying value: four map to SetupCameraGeneral, and both PTZ entries map to SetupCameraPTZSettings. The list may therefore hold equal values more than once. That is harmless for an "any of" check, and I won't dedupe it. Keeping every name preserves the one-to-one link with the checks the helper models, and the reader can see which camera setup page each one stands for. I don't add a local alias or a wrapper type instead, because the enum members are the intended public names.

Nothing else in this file should need to change. Other places in the project may still use `Privilege.Enumeration`, and those still need a look. A test should grant a user exactly one of the underlying setup-camera privileges, for example only SetupCameraAnalytics. It should then assert that `HasAnyCameraSetup` returns true, and that it returns false when the user has none of them.